If the player opens the current-mission panel and taps OK before its slide-in animation finishes, the game does not reliably come back: the mission popup can remain and the game can stay paused. Closing the panel at any moment should leave it gone and the game running at normal speed.

Every movement coroutine in TransformBehaviour advances its clock with Time.deltaTime times TimeScale. If the mission panel pauses the game by setting Time.timeScale to 0 as it opens, which I still need to confirm, its slide never progresses. Closing it mid-slide then probably races with an animation that never ends, so the end-of-slide handling leaves the popup up or the game paused. I'd rather not special-case the mission panel. Instead I'll add a DeltaTime property that uses Time.unscaledDeltaTime when ignoreTimeScale is set and otherwise behaves as before, and use it in every loop. While doing that I'll fix two things in the same file. The straight-line mover seeds and steers from its own transform rather than target.transform, and the bounce starts the legacy world mover instead of moveWorldRelativeFunc.

The OK handler in CurrentMissionUI still needs a look, to check it restores the time scale even when the slide is unfinished. The test should load Game_Stage02 and wait a few seconds. It then opens the mission panel, presses OK about 0.2 seconds later, waits another second, and asserts two things: Time.timeScale is 1, and "show" lists no Mission popup.